Two small spots in the Redis repository code are harder to read than they need to be. `CountDocumentos` stores the list length in a temporary variable only to return it on the next line. The `Filter` predicate names the document it checks `z`, which says nothing about what the value is, and the letter appears in every one of its ten conditions. I want both cleaned up so the code reads plainly, with no change at all to what is counted or to which documents pass the filter.

`CountDocumentos` calls `Database.ListLength(GetKey(Key))`, casts the result to `int`, assigns it to `count` and returns `count`. The local adds nothing, because it is never inspected or reused. I will return the cast expression directly. The cast to `int` stays exactly as it is, so any narrowing from the long Redis length behaves the same as before. This is a readability fix only, and I am not taking on a wider return type here.

The private static `Filter(Documentos z, DocumentosFiltro filtro)` runs a series of guards. A filter value left at its default (a default `DateTime`, a zero `Acao` or `Status`, or a null or empty string for the CNPJ and IE fields) is skipped. The DtaEmi and DtaInc bounds reject values with `CompareTo(...) < 0` against the start bound and `> 0` against the end bound, so both ends are inclusive, as the doc comment says. The single-letter `z` hides that this is the document under test. I will rename the parameter to `documento`, which matches `filtro` and the Portuguese names used elsewhere. The rename is purely lexical, and every comparison operator, default check and early `return false` stays as it is. I am also leaving the slightly inconsistent placement of `&&` alone so the change stays focused. Since the method is private and static, its callers in this class, probably lambdas passed into a query, pass the argument by position and need no edits. I should still make sure nothing names the parameter explicitly.

No behaviour changes, so no new test is strictly needed. If tests already cover `Filter` through the public query methods, they should still pass unchanged. It would still be worth pinning down the boundary cases: a document whose DtaEmi equals DtaEmiIni or DtaEmiFim is kept, and empty string filters do not exclude anything. A count check against a list of known length would also confirm that `CountDocumentos` is unchanged.